When a day of the FP daily production plan has been approved and its quantity is changed afterwards, approving that day again creates a planned production order for the new quantity, but the day's old planned order stays planned beside it. Production therefore sees both the old and the new quantity for the item. Re-approval should retire the old order: cancel it if it is still planned, close it if it was already released. Only the order for the new quantity should stay planned. An integration test should prove this from the daily plan form, end to end.

In the approval code, each order key that is not kept has its existing orders passed, one by one, to containerForDelegates.CloseOrCancelProductionOrderByDocEntry, wrapped in Try(errorsList, ...) so a failure is recorded and the loop goes on. The name suggests the call retires the order. As I understand it, though, the delegate only releases the allocations that belong to a closed or cancelled order. It never changes the order's status in SAP. That is why the old order of quantity 3 is still at status P next to the new order of 5.

I don't want to change the delegate itself. It probably serves other callers that expect it to do only the allocation release, and changing it would affect them. Writing the status straight into OWOR with SQL isn't acceptable for SAP documents either. So I'll add a method on the module, FlexProdProductionOrderCloseOrCancel, that goes through the DI API the way the cockpit does. It gets the company from BxSBODITransactionCache and loads the order with GetByKey. If the order is planned, it calls Cancel. Otherwise it sets ProductionOrderStatus to closed and calls Update, through a small UpdateStatus helper. Any non-zero result, including a missing document, for which I return -1, raises an exception carrying the doc entry and the company's last error code and text. The COM object is released in a finally block. Inside the existing Try lambda I call this first and then the delegate, so the allocations are released only after the status change. If the status change throws, the delegate isn't reached for that order, and the error goes into errorsList as before.

Some edge cases. An order that was already closed or cancelled by hand will probably make Cancel or Update fail. That ends up in errorsList rather than stopping the approval, which seems acceptable, but I still need to check how those errors reach the user. A released order is closed rather than cancelled, matching what the cockpit does. The kept orders are not touched, because they take the other branch.

For the test, I'll drive the real forms. I set up a work center with shifts, a team in @BXPEMPRESOURCE and a change reason in @BXPFPDAILYPLANCHANGEREASONS. Then I open the daily plan form and choose a random week that FPDailyPlans_QueryByDateInterval shows to be empty, so that earlier runs can't interfere. I fill one grid row for BIKE with quantity 3 and save. The custom code is "FP" plus the plan day as yyyyMMdd. A helper, ApproveFirstDay, clicks DPPCalc and takes the preview form name from the reply. It sets the reason and clicks DPPWApp, tolerating a timeout because the orders are made on the preview's thread. It then waits up to 120 seconds for the sum of planned BIKE quantity with that custom code to equal the expected amount. Finally it closes any BXERRDET boxes.

After the first approval, I reload the form, set the quantity to 5, and save. Saving opens the BXFPDPPS reason dialog, which needs the reason before confirming. Then I approve again. The assertion that matters reads all BIKE orders with the custom code, ordered by DocEntry, and expects exactly "3:C,5:P". That shows the old order was cancelled rather than left planned, and that only one new planned order exists. Waiting on the planned sum alone wouldn't be enough, since 3 plus a stray order could also mislead. As the other tests do, I close the form with a timeout fallback to "forms".